Now that the Game scene really builds the batting match, the quick-challenge menu test's loading-screen checks are too tight. They assume the chasing team sits in the first team slot and check only that team. The test should confirm both teams are named and a score in the over format is shown, whichever slot each team is in.

The quick-challenge test takes the fifth screen, the loading panel, and asserts an exact "Menu/LoadingTimeInfo/T1Name" line for Kolkata King Royals and a "T1Score" line. Those held while the Game scene was an empty stub. Now the panel is filled by the scene's real scripts, and which slot (T1 or T2) holds each team probably depends on batting order, not on the menu. Pinning T1 ties the test to a detail it does not care about.

So I match the team names by their `Name "..."` suffix and check both Kolkata King Royals and Bombay Riders, not just one. I accept `T\dScore` with the same runs/wickets and over format. The loose name match could pick up other lines ending in Name. On this screen that is fine, because the point is only that both teams are named. I keep the ChallengeText assertion at its exact path, since it ties the runs and balls back to the selection screen's challenge. The five-screen count and the crowd-cheer audio check stay as they are.